The employee list always shows every employee, with no way to narrow it down. The supplier list has the same gap. With many records, finding one person means scrolling. Users want to type part of a name or a town into a search box, press Enter and see only the matching employees. An empty search should still show everyone.

Today Mitarbeiterliste derives from Liste, and its Lesen always calls DBAccess.SelectOverviewmit with an empty string, so every employee comes back. Suchliste already supplies the search box tMenueSucheText and reacts to Enter in tMenueSucheText_KeyPress. Probably that re-reads the list through Lesen, though that still needs a look. So the plan is to derive from Suchliste and let Lesen build the filter. The SQL fragment comes from Tools.GetSuchFilterSQLM, which takes the current grid table, the search text, "Alle" and a static dictionary of the columns to search: Name1, Vorname and Ort, each marked Suchfeld.Alle. When the helper returns an empty string, I pass "" as before, so a blank search still lists everyone. Otherwise I prefix " WHERE ". I would rather reuse the existing helper than hand-write LIKE clauses, so quoting and field handling stay in one place.

Lieferantenliste gets the same treatment with GetSuchFilterSQLLl and also searches Name2. One edge case is the first read: gridDaten.DataSource is probably still null then, so the helper must cope with that. The tests should create a new record and set its unique name in tMenueSucheText. They should then invoke the KeyPress handler with '\r' and assert that exactly one row comes back, and that it carries that name.